Opening a chest whose only reward is a skin the player already owns breaks the reward popup. The server sends no items, just an exchange that turns the duplicate watermelon skin into 680 gold. The client should still show that reward as a single entry reading 680, so players can see what the chest gave them instead of getting a broken or empty result.

In the open_box_s2c handling, the loop that builds a ShowItem for each entry in sMsg.exchanges sets nNum from sMsg.items[i].num, using the exchange index to read the items list. When the chest yields only an owned skin, items is empty and exchanges has one entry, so that read goes out of range. Even when both lists have entries, the exchange index has no tie to the items list, so the count would be wrong. An exchange entry has no count of its own. Each one stands for one converted item, so I set nNum to 1 and leave nMoney and nMoneyType coming from the exchange. Looking up a matching entry in items by itemid does not work, because a converted item is not sent in items at all.

The test starts a hall with a boxed slot and opens chest 0. The open reply has empty items and one exchange of itemid 10002 for 680 of moneytype 2. It then checks that ShowBoxRewardPanel's Content has exactly one child whose Num text is "680". That pins down both the crash and the display, which probably shows the money amount for exchange entries. Elsewhere in the same class I am guarding before_merge against missing balls and sending fireskill_c2s and thunderskill_c2s with their own message IDs instead of spit_bullet_c2s's.